After signing out or switching accounts, the developer studio page keeps showing the game that was selected under the previous account, along with its page details and builds. That data belongs to someone else. Switching sessions should leave no game selected and those views empty.

Today the SessionChanged handler in DeveloperStudioViewModel drops Studio, resets Loaded, clears Games and re-raises IsSignedIn and NeedsStudio. It never touches SelectedGame. So the old account's selection survives the session change, even though the list it came from is gone. Whatever hangs off that selection, such as the game's page and its builds, keeps showing stale data until the user picks something else.

The simplest fix is to set SelectedGame to null in the same handler. Clearing Games alone probably does not reset the selection, because the selection is its own property, not bound to an item in the collection. I'm relying on the SelectedGame change logic to empty the page and builds, so I still need to confirm that a null value really clears them rather than being ignored. I'll also update the comment to explain this. A test should raise SessionChanged with a game selected and check that SelectedGame ends up null and the dependent page and build data are empty.